When a player types a wrong password for a listed room and presses join, the game still loads the track and tries to join. The refusal then surfaces as the "Connection lost" window, which is confusing and makes the player start over. A wrong password should simply do nothing: the player stays at the rooms list in the main menu and can retype the right password, which then joins the room.

Right now `OnButtonPressed` in `JoinRoomButton` fills `roomSettings` with the map name, max players, room id, the typed password and the `JoinRoom` init type, then calls `SceneManager.LoadScene(trackName)` unconditionally. The typed text is only judged after the scene has loaded and the join goes out. A mismatch therefore ends in the connection-lost window rather than a quiet stay on the list. To stop this before any scene change, the button needs something to compare the typed text against. So I give `Initialize` the room's password and wrap the existing body in a check that `roomInput.text` equals it. When they differ, nothing is written to `roomSettings` and no scene loads. When they match, the old path runs unchanged and still sends the typed password with the join.

This means `RoomsListContent` has to read the value from `roomProperties[7]` with `Convert.ToString` and pass it into the new `Initialize` parameter. The listing then has to carry that entry, which involves other files. For a room without a password, the listed value is probably null or empty, which `Convert.ToString` should turn into an empty string. An empty input box would then still join, but I want to confirm that. Whether the server still checks the password it receives on join also still needs a look. The test should type a wrong password, click, run some frames, and assert that the active scene is still `MainMenu`. It should then type the correct one in the same session and check that both players end up racing together.